The FRU parsing and chassis info area serialization code has casts that do nothing, such as widening bytes to int before shifting and casting the area length to int before dividing. They make the arithmetic harder to read. Please remove them while keeping the parsed values and the serialized bytes exactly as they are today.

In the type 250 record handling, the manufacturer ID is assembled from `newmrdata[5..7]`, with each element explicitly cast to int before shifting. The elements are probably bytes. C# already promotes a byte to int for `<<` and `+`, so the casts do not change the 24-bit little-endian value. They also do not change the `0x12A2` comparison or the later `newmrdata[8] >> 4` subtype read. In the chassis serializer, `(int)_Length / 8` is only redundant if `_Length` is already an integral type no wider than int. I still need to check its declaration, because a floating-point or long `_Length` would make dropping the cast change the meaning. The outer `(byte)` stays, so any truncation of large lengths behaves as before.

Elsewhere the same tidy-up drops `(byte)(0)` and `(byte)(1)` around constant arguments to `ByteAndComment`. That works because an in-range int constant converts implicitly to byte, assuming no other overload would be chosen instead. A test should show that a chassis area serializes to identical bytes before and after. It should also check that a type 250 record with manufacturer ID 0x0012A2 is still recognised and one with a different ID is still rejected.